The program's update check always downloads from one fixed remote address, so the tests can't exercise it. Nobody can check that a newer version shows the download message and the program's own version shows nothing. Every test start also reaches out over the network on each load. I'd like the check's address to be configurable, so tests can point it at a local server, and by default never touch the network. Each test start should also be able to wait until its check has really finished, so starts don't overlap and tests don't hang.

Today the test helper runs the compiler-made frmRadio.Main on an STA background thread. It polls with a generic WaitFor until a frmRadio with a created handle shows up in Application.OpenForms. It then runs an empty action on the form's thread, which returns once Load has finished. On Load the form starts BackgroundWorker1, whose DoWork downloads version.txt from a hard-coded address and compares it with the running version. Nothing in the helper knows about that worker. Dispose only closes the form and joins the thread.

The first need is a seam. The check should read its base address from a setting, which I'll call UpdateAddress. The form would then download that address plus "version.txt" and navigate to that address plus "RadioHD.msi". The setting still needs adding to the project's settings with the real address as its default, which is worth a look. The constructor of RunningProgram writes it through My.MySettings.Default before starting the thread. It takes an optional address. When none is given, it uses a loopback port found by briefly opening a TcpListener on port 0 and stopping it. A refused connection on 127.0.0.1 fails fast and needs no name lookup. The port could in theory be reused between probe and request, but that is harmless here.

The second need is knowing when the check ended. Reading IsBusy on the form's thread looks like enough, but on Mono it never clears for later starts. The first WindowsFormsSynchronizationContext remembers the thread that created it, and in a test process that thread is long gone. So RunWorkerCompleted is posted nowhere. I turn off WindowsFormsSynchronizationContext.AutoInstall in a shared constructor and give each start's thread a plain SynchronizationContext before Main runs. The worker then reports on the thread pool. That is acceptable only because the program handles no worker event except DoWork. I note that assumption in the class remarks so a later handler doesn't silently run off the UI thread. I prefer this to anything inside the form, because the program itself runs fine as a single start.

Waiting also changes shape. Conditions like "IsBusy is false" or "the form is hidden" have no natural non-Nothing value, so WaitFor becomes WaitUntil. It returns True when the condition holds, or False after ten seconds. The tray test's use of WaitFor has to move to the new form. A Checked property wraps WaitUntil around a Read of BackgroundWorker1.IsBusy.

Edge cases appear with many starts in one process. A form from an earlier start can still sit in OpenForms while it closes. So I snapshot the existing frmRadio instances before starting the thread, then wait for and pick a form that isn't among them. Every start also writes the same version.txt, and the form deletes it before downloading. If a start were torn down mid-check, the next start could collide with it. So Dispose asserts Checked before closing the form. That also makes a stuck check fail loudly rather than hang.

Tests should pin down the following. A local server answering with a different version leads to exactly one message box and exactly one request for version.txt. After the box is closed, the check ends and the form stays visible. A server answering with the program's own version shows no box. Since My.Application.Info reads the entry assembly, which under the test runner is the runner itself, that test has to serve the entry assembly's version. Default starts should finish their check quickly with no box.